Callers of FindLeftRightSidePlanesForCutPossition still pass the side-plane variables by ref. That makes them pre-initialise locals the method only writes, and it hides the fact that these are pure results. The signature is being tightened so the planes come back as outputs. This file's WupMachine nailing code must be brought in line so it keeps compiling and behaves the same.

In the WupMachine batten and nailing logic, two places call BP.FindLeftRightSidePlanesForCutPossition with sL.PE. The first writes into nlLPLocalCorrected and nlRPLocalCorrected, and the second into bLC and bRC. Both pass the arguments by ref. The method is moving to out parameters, and the same call sites in the Btlx and BvxClt code are being switched too. With ref here, this file would no longer compile. The fix is to change ref to out at both calls. Nothing else in the surrounding logic needs to change.

The code after the second call checks bLC != null && bRC != null before using the planes, so the method can probably still hand back null planes. I keep that guard as it is and don't assume the outputs are always set. The first call's results are not null-checked in the lines I'm touching; whether the method can return null there still needs a look. Existing declarations and initialisations of these locals can stay for now, since out tolerates them. A test should confirm the nailing segments and the board-width bounds come out identical before and after.